The GUI layout scripts (pauseButtonGUI, the right/reverse/nitro/radio button scripts, playerSpeed) have stray "//done" markers trailing many assignment lines. They are leftover progress notes that say nothing about the code and clutter it. They should be gone everywhere, with no change in behaviour.

In pauseButtonGUI the lines that copy insetRect's width and height into guiW and guiH, and the line that writes fx and fy back into insetRect.x and insetRect.y, each end with a "//done" comment. It probably marked which assignments had been ported to the screenSizeAndDPI-based sizing. The same marker sits in rightTextureGUI, reverseTextureGUI, nitro_bgTextureGUI, radioButtonGUI, radioPauseButtonGUI and playerSpeed. Nothing reads these comments, and a reader might take them for a pending-work signal.

I am only removing the trailing comments and leaving every expression as it is. Comments that explain something stay, such as the integer-maths note and the one about the top edge sitting 5 px below screen height. This is cosmetic, so no test is needed beyond checking that the project still compiles and the layouts come out the same. After editing, a project-wide search for "//done" should still be done to catch any I missed.